The eTipo enum has built up a layer of redundant aliases. Almost every member has an "e"-prefixed twin (eFilial, eEstado, eCidade, ePedido, ePeso, eVolume, eMetragem and so on), and there are a few other duplicates: Vend_Item, ClienteFilialAgrupada, NomeInformacaoNoPedido, LitersTotal and MetersTotal. Each one is just another name for a value that already has a clear name. They clutter IntelliSense, let the same concept be spelled several ways across the codebase, and make the enum hard to read. Please trim these aliases so each value keeps its canonical name and its meaningful domain synonyms, with no numeric values changing.

eTipo maps X_TIPOS ids to names, and many values carry several names. Some of these are real domain synonyms that read differently at call sites, such as Municipio for Cidade, CNPJ and NumeroNota for NF, or ClienteFiliaisAgrupadas for ClienteFilial. On top of those sits a systematic "e" prefix copy of nearly every member, plus a handful of one-off duplicates. These include Vend_Item, which looks like a table-style name; ClienteFilialAgrupada, the singular of ClienteFiliaisAgrupadas; NomeInformacaoNoPedido, which ends up pointing at Coringa; and the English LitersTotal and MetersTotal. None of these adds meaning the primary name doesn't already give, and the prefixed forms just repeat the enum's own name.

The approach is plain deletion of alias members. Every removed name is of the form X = ExistingMember, so the numeric assignments of the canonical members do not move. Filial stays 1, NF stays 16, VendaProduto 17, Litros 21, Metros 22, and so on. Persisted values, database ids and any casts from int stay valid. I'm keeping the other synonyms like QuilosTotal, LINHA and RegionalCoringa, because they read as deliberate domain vocabulary rather than mechanical copies. I'm not marking the removed names [Obsolete] first. The request is to get them out of sight, and an obsolete attribute still leaves them in completion lists.

The risk is source breakage. Any reference to eTipo.eCidade, eTipo.ePedido, eTipo.Vend_Item and the rest stops compiling, so I still need to search the whole solution and switch each reference to the canonical member. I also need to check anything that depends on the name rather than the value. That includes Enum.Parse or Enum.TryParse on stored strings, JSON or XML serialization configured to write enum names, and reflection over member names. For aliased values, ToString already returns an ambiguous choice among the names sharing the value, so removing aliases may change which name comes out. Name-based persistence deserves a careful look there.

A test should pin the numeric value of every canonical member that remains, especially the ones around the edited regions. It should also confirm that parsing the canonical names and the retained synonyms still resolves to the same values. If any stored or configured data uses the removed names as strings, a test around that loading path should make the breakage visible rather than silent.